When the business layer loads a goods in-bill inside a transaction, the item reads already run in the caller's transaction, but the per-item device-ID read does not. It uses a separate connection, so it can miss uncommitted rows or block on locks the transaction holds. The device-ID lookup should take part in the same transaction as the reads around it.

The in-bill item device-ID data access class has a GetDataList(sqlFilter, orderBy) that runs outside any transaction. It builds its query from SQL_GETLIST, rejects filters that start with "where" or "and", and appends " WHERE 1=1 AND " plus the filter and an ORDER BY. The business method loops over items and calls it with "ItemID=" + entity.RID, even though the two reads just above it already pass trans. Inside an open transaction, that non-transactional read probably sees committed data only, or waits on the transaction's own locks. I'll add an overload that takes a SqlTransaction and runs the same query through SQLHelper.ExecuteDataset(trans, CommandType.Text, strSql). I'm keeping the non-transactional method for existing callers rather than making the transaction argument optional.

The new overload copies the filter validation and the error-message prefix exactly, so both paths behave the same. A null filter still becomes empty, and then no WHERE clause is added. At the call site, the lookup passes trans, and its comment changes to say it now joins the caller's transaction. A test should insert device-ID rows inside an uncommitted transaction and check that the business read returns them without hanging. It should also check that the "where"/"and" prefix checks still throw.